The workspace layout save step no longer builds against the current model. It still refers to tab content types and constructor parameter names that the layout DTOs and the tab content type enumeration no longer have. Saving must keep working as before: screener tabs keep their link channel and screener settings. Table-style tabs keep only their id and content type. Instrument tabs keep all their instrument, width, volume and chart fields. Tab groups keep their name, tabs, dock layout and active flag. Without this, workspaces cannot be persisted at all.

SaveWorkspaceLayoutUseCase turns live tabs and tab groups into TabLayoutInfo and TabGroupLayoutInfo records. Each tab goes down one of three branches. A screener branch writes empty instrument strings, null widths, the link channel and ScreenerSettingsJson. A table branch writes only the id and content type, with no link channel. The general branch copies the instrument and every per-tab setting, including chart bars, scroll offset, time frame, chart type and drawings. Two methods then wrap the tab infos into group records. One of them takes dock XML from getDockLayoutXml and the other passes null.

The code no longer matches the types it constructs. It matches on TabContentType.ScreenerChart, and on Grid, Delta, Derivatives and Headers. The enumeration now names these kinds Screener, FinRes, Trades, Orders and Positions. The constructors of TabLayoutInfo and TabGroupLayoutInfo now take camelCase parameters. Some of them also carry different names: tabId instead of Id, chartTypeName and chartDrawingsJson for the chart fields, tabGroupId, and panels for the group's tab list. Named arguments using the old PascalCase names simply fail to bind. The same renaming is underway elsewhere. The instrument services and the signal level monitor now build Instrument with camelCase arguments, and the monitor forms its instrument key through a local helper rather than a Key property. So this file is one of several to bring in line.

I could try to reintroduce aliases or old-named overloads on the DTOs so the call sites keep working. That would leave two vocabularies for the same concepts, and it would go against the direction of the rest of the codebase. I prefer to update the call sites to the new enum members and parameter names and keep the branch logic untouched. I keep named arguments rather than switching to positional ones. There are many adjacent nullable and same-typed parameters, and names guard against silently swapping clustersWidth and tradesWidth, or the precision fields.

The mapping needs care. ScreenerChart becomes Screener. The four table-style kinds become FinRes, Trades, Orders and Positions. Each must go into the id-only branch, or it falls through to the instrument branch, which reads tab.Instrument. I should check that none of the new members is really an instrument-bearing tab that used to be handled differently. I also need to confirm that no other content type belongs in the id-only set. The comment over that branch should name the new kinds so it does not mislead. The object initializers for LinkChannel, ScreenerSettingsJson, BaseAsset and QuoteAsset stay as they are, since those are properties, not constructor parameters. The group constructors take panels: tabInfos, which suggests the group's tab list is now called panels. CollectTabInfos already reads tabGroup.Panels.

Other places that read these records back probably need the same treatment. These include the load side of the layout and anything that deserializes saved workspaces. Stored layouts written with the old content type names might not map onto the new enum members. I will look at how the persisted form records the content type before assuming old files still load.

A test should cover each save branch. A Screener tab should yield empty exchange, symbol and market type, null widths, its link channel and its screener settings JSON. Each of FinRes, Trades, Orders and Positions should yield only id and content type, with no link channel. An instrument tab should carry its precision, volume, chart type name and chart drawings through unchanged. Groups should keep name, panels, active flag, and dock XML where provided, or null on the other path.